The tile-shuffling routine for the Okey game does nothing at all, so every deal comes out of the stack in the same order. Rounds become predictable and unfair. Shuffling should leave the same tiles in the stack, but in an unbiased random order.

Right now `shuffle(Stack<OkeyTasIdentifier>)` has an empty body, so the pieces stay exactly as they were pushed. A `Stack` gives no indexed access, so I can't permute it where it sits. Instead I pop everything into an array of `pieces.Count` elements and run Fisher-Yates from the last index down to 1, with `k = random.Next(i + 1)`, which keeps the result unbiased. Then I push the tiles back. Empty and single-element stacks come through unchanged. I'll also drop the `GCSiSilverlight.protocols.extension` using that this file no longer needs, and add `System` for `Random`.

I use one static `Random` rather than a new one per call. Instances created close together can share a seed and produce the same order. `Random` isn't thread-safe, so I lock on it while drawing numbers. Tests should check that the count and the multiset of tiles are preserved, and that repeated shuffles don't always give the same order.